The V5 analysis engine ignores the benefit variations a strategy defines. A strategy can scale treatment benefit by an asset's value of a treatment filter type, or by its risk score. Today every asset's benefit is only the score-based gain times its network measure, so these settings have no effect on ranking. Benefits should reflect both kinds of variation whenever the strategy sets them.

At present the benefit routine adds up weighted gains per score and multiplies the sum by asset.NetworkMeasure, and that is all it returns. The strategy's type and risk variations never reach the engine. So I am making the input reader fill AnalysisObject with a map from each type to (asset value → fraction), the risk variation bands with Min, Max and Variation, and the template's RiskHelper, but only when that helper is valid and has a LoF index. Each asset also needs to carry its CoF. Then a single multiplicative factor gets applied at the final return. Type variations compound as (1 + variation) for every type whose value matches the asset. For the risk part, I compute the LoF from the asset's current service values with the LoF index weights. That uses an SIFormula overload keyed by Oid, because AssetState keys its services by Guid. The LoF is floored, and together with the CoF it gives a risk score through RiskScore. Every band whose closed interval holds that score then compounds its variation.

There are several edge cases. When risk is missing, when the asset has no CoF, or when there are no risk bands, the risk part is skipped and the type factor stays. The same happens when SIFormula returns -1 because no service is rated. Duplicate records are collapsed by taking the first one. A test should pin down that a +100% variation on the N/A value (-1) of an unmapped type exactly doubles an asset's benefit.